Sync verification never agrees for settings. The local fingerprint leaves out the settings that do sync and keeps the settings that stay on the device. Every device therefore shows a settings mismatch against the server, even after a clean sync. Verification should only compare settings that actually travel between devices.

The fingerprint query ignores only the "SoftDelete" filter, so soft-deleted rows are still counted. For the Setting type it also filters out rows where Scope equals SettingScope.User. That is backwards. User-scoped settings sync and so belong in the comparison. Device-scoped settings never leave this installation, so the server can never hold them and they can only create false differences. The fix is to exclude SettingScope.Device instead. The same query feeds both the table fingerprint and the row listing, so changing it in one place keeps the two consistent. The comment needs to say why Device is skipped. I should still check that the server side applies the same exclusion. If it does not, the two sides will disagree in a new way.

The test harness has to resolve SyncFingerprint from a device's service provider, so it gets registered as scoped there. The test should join a second device, create a product on the first device and sync it. Before the second device syncs, verify should report Product at local count 0 and server count 1, with a row difference of kind OnlyServer on that product's id. After the second device syncs, every server table entry should appear in the local fingerprint. A test like that would likely have failed on settings before this fix.